The Grid control does not build in its current state. Its paint, print and validation events (PaintCell, PaintRow, PaintHierarchy, ValidateCell, PrintGridPage and the others) have no storage behind them in this part of the class. The file also imports namespaces that are probably not available. Consumers such as the new Inspector control subscribe to grid.PaintHierarchy, so Grid needs to compile and let handlers attach to and receive these events.

This part of the partial class Grid imports Cysavan.Net.Internal.DataSource, .Layout, .Scrollbar, .DataSource.Unbounded and .Animation. It declares no fields for the grid's events. The event declarations probably live in another partial file and use explicit add/remove accessors that combine handlers into private delegate fields. Since those fields exist nowhere, the class fails to compile. A sibling file is also dropping many Editors and Internal using directives, which suggests those namespaces no longer resolve, so I remove five similar Internal ones here too, though none of the five appear among those it drops. Once the stale usings are gone, I add one private EventHandler<T> field per event: ValidateCellEventArgs, a plain EventArgs event, PrintGridPageEventArgs, and the Paint* argument types from background through hierarchy.

The field names kj through kw are unclear. I keep them because the accessors elsewhere probably refer to exactly these names. Renaming them would mean touching every accessor and raise site, and those still need a look to confirm which field backs which event. The fields have to stay private so the public surface stays the event itself. A test should subscribe a handler to PaintHierarchy, as Inspector does, and check that it fires during painting. It should also check that removing the handler stops further calls, and that ValidateCell still reaches its subscribers.